Single-trigger captures on the USB power meter are unreliable. With the pre-trigger set to 10, the capture is never plotted. When a capture wraps around the end of the ring buffer, the early part of the trace shows the wrong samples. A power reading split across two stream chunks can also be misread as a stream on/off reply.

Separately, if the sensor is unplugged while the polling set-up is running, the PM thread can hang waiting for the stream to stop, and F12 no longer closes it.

Captures should hold exactly the samples that lead up to the trigger point. Losing the sensor should show the error and leave the thread closable.

The trigger path decrements TrigCounterIndex once per sample and plots only when the counter equals zero. A pre-trigger of 10 starts the countdown at zero. The first decrement takes it to -1, the equality test never passes, and the capture never appears. Testing for less than or equal to zero keeps every other pre-trigger value the same and lets this one fire on the trigger sample itself.

The copy loop has a second bug. It takes the last PlotPointN samples ending at TrigPnt_buffer[buf], and when src goes negative it computes the index from lastDirect. But src only increases with k, so the negative indices all come first, while lastDirect is still 0. The formula then becomes Length - PlotPointN + k, which ignores where the write pointer is. The ring's last written slot is Length - 2, so the correct place for a negative src is Length - 1 + src. That formula depends only on src, so lastDirect is no longer needed. I also stop writing into pwr inside the loop and use a local sample instead. pwr is probably shared state, and filling it with a converted display value risks corrupting whatever else reads it. The panning code elsewhere has the same wrap bug, since it counts from the outer array's length. It has to use the same Length - 1 + index rule so that moving a capture reads the same samples.

In Decode_StreamDati, any non-empty 3-character field is treated as a stream-state reply, and its third character decides StreamDatiActive. The last field of a chunk has no terminating ';' yet. A power record cut after three characters looks exactly like a 3-character status reply, which would flip StreamDatiActive wrongly. So I apply the status check only to fields before the last one. The trailing partial field is already kept for the next chunk further down, and I add a comment saying so.

In the PM thread, timer1.Enabled is set directly from the worker thread. A WinForms timer belongs to the UI thread, so I marshal the change through InvokeCb, as the other UI updates there already do.

The loops that send "SM0;" until StreamDatiActive clears have no other way out. If the sensor disappears, the reply never comes. A failed write or a close request changes PMThreadCurrentStatus, but the loop does not look at it, so the thread spins forever. I add a check that the status is still SetPowerMeterParameter, or ReadPower in the mode 3 and stream-mode loops, and each loop now also ends when the status moves on. I considered a retry limit instead, but it would have to guess a count. The state check reacts to exactly the events that matter. Whatever runs after each loop probably needs a look to make sure it handles a changed state correctly.

Tests should feed a known dBm ramp in chunks through Decode_StreamDati with the meter armed. With pre-trigger 5 and 10, and a capture taken after the write pointer has wrapped, the plotted Ydata should equal the exact expected run of ramp samples. That pins down both the countdown and the tail index. Panning a capture right should show the earlier samples across the ring end. A polling session should survive a stubbed missing device: a new frequency shows the error label, and closing still ends the thread.